The low-HP effect component does not find its vehicle when it sits on a child object instead of the vehicle root. This happens both on startup and when searching for effect points, even though the component's comment says it should also check parent objects. It must find the VehicleController on itself or on any parent, so effects can be attached anywhere in the vehicle hierarchy.

Right now both the Awake lookup and FindAllPointsForLowHpEffectsInVehicleControllerHierarchy use GetComponent<VehicleController>() ?? GetComponentInParent<VehicleController>(). The trouble is that `??` does a plain reference null check. Unity objects overload `==` so that a missing or destroyed component compares equal to null even when the reference itself is not null. `??` skips that overload, so a "null-looking" result from GetComponent can still stop the fallback. In that case the parent is never searched. I'll replace each `??` with an assignment followed by an `if (x == null)` check, which goes through Unity's equality. GetComponentInParent probably covers the object itself already, but I'll keep the two-step order the comment describes so the behaviour stays the same apart from the fix.

The same pattern is used in several other scripts: FallController, EnergyBlockEffctController, BonesSkanner and a few more. I'll fix all of them the same way, using either explicit checks or `!= null ? :`. A test should put the component on a child of a vehicle and check two things: that it resolves the parent's VehicleController, and that it collects the effect points.